The privilege names that guard the replica and delta download endpoints are typed as raw strings in several places: in the controller attributes and again where the security groups grant privileges. A typo or rename in one place would silently stop matching the others and break access. The names should be defined once and referred to everywhere, with no change in who can call what.

Right now `GetReplica` and `GetDelta` are both decorated with `[AuthorizePrivilege("DownloadReplica")]`. `GetSecurityGroups` builds the admin and user privilege sets from `new Privilege("DownloadReplica")` and `new Privilege("DownloadDelta")`. Nothing ties these literals together. The authorization check only works while the strings match exactly, and the compiler cannot catch a mismatch. I want one class of constants, `MobileSyncIntegrationServicePrivileges`, under the `EvreVex.Sync.IntegrationService.Security` namespace. It should expose `DownloadReplica` and `DownloadDelta`, and both the attributes and the group definitions should use those members.

The values must be `const string`, not static readonly fields or an enum. Attribute arguments have to be compile-time constants, and `AuthorizePrivilege` probably takes a string. The constant values must equal the old literals so that existing grants and checks behave the same. The controller needs a `using` for the new namespace. The security-group file needs the same if it sits outside it. `GetDelta` keeps the privilege it checks today. Whether it should check `DownloadDelta` instead is a separate question that still needs a look. A test should pin each constant to its old string value. It should also check that the privileges required by both endpoints appear in both the admin and user groups.